The C0240 and C0260 report forms each keep a second pair of "save" hashtables for the total direct construction cost. The pair is only ever written to and duplicates the work tables. The redundant copies should go away so that each form has a single source for these totals and is easier to maintain.

Right now, _saveAllChoku1 and _saveAllChoku2 are declared alongside _workAllChoku1 and _workAllChoku2. They get the same keys at initialisation and are zeroed when an area key is added. After every per-area or "00" total is computed in _workAllChoku1/2, the value is copied into them. The doc comments call them backup tables. Every assignment I see copies work into save, and I need to confirm across the project that nothing reads them back, since the whole case for removing them depends on that. If nothing reads them, each copy is wasted bookkeeping and a possible source of drift.

I'll take out the field declarations, the Add calls in both key-setup loops, the zeroing for addKey, and every copy. That includes the summation loops in the Forms namespace files, which also copy "00". The C0240 key-loop comment that mentions the shared work/backup keys needs updating too. I considered keeping the fields "for later use", but that only keeps the confusion. A print regression check should show that the direct-cost totals for first and change kouji come out unchanged.